The chart's line painters leak GDI resources while drawing. Every repaint of a marker line and its value label allocates a brush for the line pen and a black pen for the label border, and neither is ever disposed. In a chart that redraws often, this slowly exhausts GDI handles. Drawing the marker lines and labels should look exactly the same but stop leaking on each paint.

The painter builds its line pen with `new Pen(new SolidBrush(color), width)`. The pen is inside a using block, so it gets disposed, but the `SolidBrush` passed into it never does, and disposing a pen does not dispose the brush it was made from. The label boxes for both the vertical and horizontal cases also call `g.DrawRectangle(new Pen(Color.Black), textRect)` inline, which leaks one pen per label per paint. These leaks add up on a control that repaints on mouse moves and zooms. The fix I want is `new Pen(color, width)` for the line, which keeps the same solid colour and width with no extra brush, and the cached `Pens.Black` for the label border. The stock pen is shared and must not be disposed, which is fine because it is only passed to `DrawRectangle`.

Wrapping each border pen in its own using block would also work. But a plain 1-pixel black pen is exactly what `Pens.Black` provides, so that adds noise for nothing. The same pattern turns up in the sibling point painter and the region painter, and the zoom rectangle in the main chart control creates an undisposed pen. Those all need the same treatment. The output should be visually identical, so a test mainly needs to show that GDI handle counts stay flat over repeated paints.